Under Mono, the payee list (ListeTiers) misbehaves after clicking Add: the new payee's number and fields are written into whichever row was current, not into the new row, and saving leaves blank rows behind in the grid. The list should behave the same as on .NET.

In BtnAjouter_Click I call TiersBindingSource.AddNew() and then set NumTiersComboBox.Text from Count. I assume the binding source's current row is the new one. On Mono, AddNew leaves Position on the row that was current before. So the number I set, and whatever the user types next, probably land on an existing payee. The sure fix is to take the row AddNew returns, look up its index with IndexOf, and set Position to it. That is simpler than hunting for the new row by hand, for example by assuming it is last. The numbering comment still holds, since Count already includes the new row.

On save, Validate and EndEdit commit the edit. Mono's grid still keeps a stale blank row for each AddNew and commit. Calling ResetBindings(False) before TiersTableAdapter.Update makes the grid redraw from the list. ListeSalaries and ListeFournisseurs need the same Add fix, and ListeSalaries the same reset on save. A test should add a payee, check that the current row carries the new number, save, and check that the grid shows no extra empty row.